Importing Woori Bank transaction history fails in two ways. When the one-month-back start date falls on a day the earlier month lacks (for example the 31st going back into a 30-day month), the range start is an impossible date. When the downloaded statement has fewer HTML tables than expected, the import throws outside any error handling. Both should instead produce a valid range or a clear user warning.

Both date blocks step the month back by one and roll December/year when it underflows, but nDay probably stays today's day. On the 31st, or on the 29th–31st when the earlier month is February, the start becomes a day that month does not have, and later use of syear/smonth/sday probably fails or is rejected by the bank. I'll cap nDay at System.DateTime.DaysInMonth(nYear, nMonth) after the year and month are final, so the December rollover is handled and leap years come out right. The fix goes in both places where this calculation appears. A test should cover March 31 to February 28 or 29, May 31 to April 30, and January 31 to December 31 of the prior year.

For the schema read, dataTable.Rows[1] assumes at least two tables, and a short list currently throws unhandled. I'll check Rows.Count first, requiring 3 when b_retirement is set, since the retirement path probably reads a further table, and 2 otherwise. On failure I close oleDbConnection2, delete the temp file strFile, show a warning telling the user to contact the customer center, and return -1. Callers probably already treat -1 as failure, though that still needs a look. A test should feed a file with too few tables and expect -1 with no leftover file.